The PreviousTrades page's data-loading code uses misleading names. The method that loads the previous trades is called ExchangeTime, and the connection string variable is named as if it were for an Asterisk database. Rename both so they say what they actually do, and keep the page's behaviour exactly as it is.

On first load, Page_Load calls ExchangeTime when the page is not a postback. ExchangeTime checks Request.QueryString["param"] and then runs stp_FetchPreviousTrades against a database built from DBIP, DBName, DBUID and DBPWD. The name says nothing about what it does, so I'm renaming it FetchPreviousTrades to match the stored procedure. The connection string sits in strAsteriskConn, which is first set to string.Empty and then overwritten straight away. I'll declare it once as strConn, built directly from the SqlConnectionStringBuilder, and pass it to DatabaseFactory.CreateDatabase as before.

This is a pure rename with no logic change. ExchangeTime is public, so before renaming I still need to check whether any other code or markup calls it by name. Page_Load is the only caller I have confirmed. A test only needs to confirm that a first load with a param query string still runs stp_FetchPreviousTrades with the same arguments and shows the same results, and that postbacks still skip the fetch.